On the data migration form, most controls do nothing when used. Next and Previous don't move between steps. The Excel template and Import Data buttons don't respond. Clicking the migration type grid doesn't update the cell styling. Changing the server or the client ID doesn't clear the stale company list. The same dead behaviour shows up in other event handlers around the project, such as the log viewer, the Excel grid tooltip, Connect, Migrate and the command window button. The handler code exists, but nothing invokes it. These controls need to react to the user again so the migration workflow can actually be run.

Each of the handler methods in this partial class of frmDataMigration already has the right signature and a sensible body. btnNext_Click calls MoveForward and enables btnPrevious. btnPrevious_Click calls MoveBackward and enables btnNext. cmbServer_SelectedIndexChanged and txtClientID_TextChanged call ClearCompany. btnImportData_Click calls LoadDataFromCompany. The two dgvMigrationType handlers call SetDefaultMigrationCellStyle. None of these methods carries a Handles clause, though, and the symptoms suggest nothing else subscribes them. So they are just ordinary private subs, and user actions never reach them.

VB.NET gives me two ways to wire them: a Handles clause on each method, or AddHandler calls in the constructor or Load. I'm going with Handles because it keeps the event binding next to the method. The cost is that each control has to be a WithEvents field, which the designer normally declares, so I need to confirm that for every control I touch. That includes dgvMigrationType, cmbServer, txtClientID, btnExceltemplate and btnImportData. The method names with suffixes, dgvMigrationType_CellClick1 and dgvMigrationType_CellContentClick_1, can stay as they are, since Handles doesn't depend on the name.

The biggest risk is double subscription. If the designer file or some other partial piece already does AddHandler for any of these events, adding Handles makes the handler run twice. For btnNext and btnPrevious that would skip a step on every click. I need to search the project for AddHandler on these events before committing. The same fix applies to the other partial files and forms: dgvExcel_CellMouseMove, dgvLog_CellDoubleClick, btnHideLog_Click, ComboBoxDCS1_SelectedIndexChanged, btnConnect_Click, btnMigrate_Click and frmCommandWindow's Button1_Click. While I'm in there, the "Delete * from MigrateDataTmp" statement is not valid T-SQL and should read "Delete from MigrateDataTmp".

A UI test should pin down a few behaviours. One Next click moves exactly one step and enables Previous. One Previous click moves back exactly one step and enables Next. Editing txtClientID or changing cmbServer clears the company list. Clicking a migration type cell triggers the style reset. Counting invocations of MoveForward per click would catch any accidental double wiring.